The generated controller code in the Receiver MVC project, like other generated files across the solution, carries `using` directives for namespaces it never uses. This clutters the files, produces compiler and IDE warnings, and hides the real dependencies. The unused imports should go, and the code should still build and behave exactly as before.

This file sits in the `Fenlalio.Receiver.Mvc.Core.Controllers.Generated` namespace. It imports the HTML builders, TreeModel conditions, menu elements, `Common.Base` and `Context` namespaces alongside the ViewElements, Expressions and TreeModel ones it actually relies on. The extra imports are probably leftovers from a generic template that emits a fixed set of usings whatever each file needs. I'm removing only the directives that nothing in the body resolves against and keeping ViewElements, ViewElements.Elements, Expressions and TreeModel. The same cleanup is needed in the other generated controllers, models and views, including the Documents controller, which repeats several imports outright.

The main risk is an extension method or a type that is only reachable through one of the dropped namespaces. If that happens, the project no longer compiles, so a clean build of every touched project is the real check. If the generator templates still emit these usings, they will come back on the next regeneration, so the templates probably need a look too. No behavioural test is needed beyond a successful build and the existing tests still passing.